Several methods in this form's code use local variable names that mislead or are misspelled. A list holding the money column SO_TIEN is called a date-column list. Unrelated values are all named tmp or temp. The names fromName, sttTen and htaColTile are typos for form name, name-string and column title. This makes the grid binding, totals, loan-category and search-lookup code harder to read and easy to misread during maintenance. The names should say what each value holds. Behaviour must stay exactly the same: same bindings, same totals, same saved values, same search dialog.

The three grid binding methods, dgrTop_Bind, dgrBottom_Bind and dgrLeft_Bind, each build an ArrayList called arrDateColName. They add only "SO_TIEN" to it and pass it to formatCols_ToString and dataBinding. The code that follows casts that column to DataGridViewTextboxNumberCell, so it is a numeric amount column, not a date. The name tells the next reader the opposite of the truth. In dgrLeft_Bind a DataGridViewCellStyle named tmp right-aligns SO_TIEN. In the method that fills the hashtable, another tmp holds the LOAIKHOAN_NO code after the prefix up to the '.' is dropped. TinhTong uses both temp and tmp, one for each row's value and one for the running total, and those two names are nearly impossible to tell apart.

None of this is a behaviour bug. It is a readability problem. The fix is to rename local variables only. I will use arrNumberColName for the column list, soTienStyle for the cell style, maLoaiKhoan for the trimmed category code, giaTri and tong in TinhTong, formName in place of fromName, strTen in place of sttTen, and htaColTitle in place of htaColTile. The Vietnamese names follow the domain terms the file already uses, such as MA_LOAIKHOAN and SO_TIEN, and they read naturally next to the column names. I am not extracting a shared helper for the three near-identical bind methods, even though the repetition suggests one. That would change structure, not just names, and it belongs in a separate change.

Every renamed identifier is a method local, so nothing outside its method can refer to it. No other file needs to change, and public signatures stay the same. The frmSearch2 constructor receives its arguments by position, so renaming htaColTitle and strTen does not affect the call.

The risk is a missed occurrence or a name clash. sttTen is assigned in three separate branches: the label combo box, the plain combo box and the text-box lookup of DM_TK. It is then read in the TEN_HANGHOA and TEN_LOAIKHOAN2 remapping, the header lookup, the size table and the dialog call, so every one of those must switch together. A missed one either fails to compile or, worse, leaves a stale local in place. I also need to confirm that maLoaiKhoan, formName, giaTri and tong do not already exist in their enclosing scopes. The compiler will catch a redeclaration in C#, but a clash with a field of the same name would compile silently, so that still needs a look. The comments about DM_LOAIKHOAN and MA_VTU stay as they are, because they still describe the logic correctly.

The logic itself must stay the same. TinhTong still adds up only rows whose "Chon" cell converts to true, and still treats a value that cannot be parsed as 0. The category code is still stripped up to the first '.' only when its trimmed length is greater than zero. LOAIKHOAN_NO and LOAIKHOAN_CO are still written only when IsExits finds the code. A HANGHOA form still sorts by MA_VTU.

No test needs to change, because the observable behaviour is identical, but a few checks should pin that down. The project must build. TinhTong should return the sum of the checked rows, with a non-numeric cell counting as zero. A category value such as "X.123" should be saved as "123" only when that code exists in DM_LOAIKHOAN. The search dialog should open with the same titles, widths and key columns as before for goods, accounts and loan categories.